If the player hands a cage to the smith and leaves the app straight away, no usable reminder gets scheduled for when the smith finishes. The timer's start moment and the cage's place on the smith are not yet saved when the app is paused, so the notification code has nothing to go on. Leaving at once should still schedule a notification for the moment the smith is done, about two hours out for a two-hour cage. A quick exit is exactly when the player most needs that reminder.

When a cage is dropped on the smith, CageTimerUI.TimerOn sets _startTime to DateTime.Now the first time through, but it does not persist it then. The PlayerPrefs entry the rest of the game reads (the test already mimics "as CageTimerUI saves it") probably appears only at some later point. CageInventoryUI likewise updates the cage's drop-zone state without writing the JSON in that path. So if OnApplicationPause arrives right after the drop, LocalNotificationManager probably finds no saved timer and no cage on the smith. My plan is to call SetTimerTime() as soon as the start time is first set, and to call SaveCagesToJson() after that CageInventoryUI loop. That way both pieces of state exist from the first frame, rather than adding special save logic inside the pause handler.

The saved keys are built from the timer object's name, so the fixture in MountainTest has to name the timer the way the scene probably does, "Timer" + name rather than name + "Timer". Otherwise the keys the test sees won't be the ones the notification manager looks up. That changes the expected keys in these tests to "TimerCenterCage" and "TimerCenter". This covers both the assertion that the cage key is gone after opening and the resume test that seeds a saved start time hoursAgo in the past. I should check the notification manager's key names match.

The test builds the mountain, drops a two-hour cage on the smith, creates a LocalNotificationManager and broadcasts OnApplicationPause(true). It then asserts that the first scheduled notification fires between 7190 and 7200 seconds from now, matching the timer's remaining time.